When something fails on the touch-screen article panel form, the error report records the current company name followed by a fixed "603". The same frozen number appears in error handlers across the caisse, depot, clients, divers and other screens. That figure no longer matches the build that is actually installed. Support staff therefore cannot tell which release produced a logged error. Error reports from this form, and from every other screen that carries the same tag, should record the company name followed by the version the running program really is. The tag should stay correct after each future update without anyone editing it by hand.

Every catch block in this touch-screen article form does the same thing. It passes the exception text to ClassErreur.Erreur, along with a context string built from Class_societe._nom_courant, a space and the literal 603. This applies to the panel load, the save path that rolls back bd.Trans and closes the connection on failure, Ajout_droit and Ajout_bas (which call ChercherArt with "D" or "B"), the colour-setting routine, and the toolstrip and context-menu handlers. So whatever build is deployed, the log always claims 603. The company part is live, but the version part was hard-coded once and never moved.

The root cause is duplication. The number sits inline in dozens of handlers across many forms. One of the caisse forms even writes it as the string "603" rather than the integer, which shows it was copied by hand more than once. A release bump cannot reach all of them, and a stale value is worse than no value because it misleads whoever reads the log. I want one authoritative source. Program.maj is the natural one: it belongs to the application entry class and is meant to carry the update number. Before relying on it, I still need to confirm where it is assigned and that it really holds the current release at the moment any form can throw.

I could introduce a helper that builds the whole context string, or change ClassErreur.Erreur to append the version itself. Either would be tidier long term. But ClassErreur.Erreur has other callers whose second argument I have not audited, and changing its contract widens the blast radius. Swapping the literal for Program.maj at each call site keeps every call's shape identical: same method, same company prefix, same separator. That makes it a mechanical, low-risk edit I can apply uniformly across this form and the other screens that share the pattern.

For edge cases, string concatenation in C# accepts any type, so the expression still compiles whether Program.maj is an int, a string or something else. If it is a string that happens to be null, concatenation yields an empty segment rather than throwing. That matters because this code runs inside catch blocks, where a second exception would hide the first. The transaction rollback and connection close in the save handler come before the log call and do not depend on it, so their order is unaffected. I also need Program.maj to be reachable from every namespace involved, including article.tactile, caisse, caisse.menu, caisse.mvts, caisse.stats, caisse.outils, caisse.ventes, depot, divers and clients. Probably that means it is public and static, but I should check.

Beyond this file, the same replacement goes into every other form that logs with 603, including the one using the quoted "603". Afterward I should search the whole solution for any remaining 603 or "603" in ClassErreur calls, so none is left behind. I should also make sure no other code parses that number out of the log text and expects it to be exactly 603.

A test should force an exception in one of these handlers, for example by making ChercherArt fail or by breaking the save transaction. It should then assert that the context passed to ClassErreur.Erreur equals the current company name, a single space and the value of Program.maj. A second check should change Program.maj and confirm the logged tag follows it, which pins down that nothing is cached or hard-coded any more.